The employees-with-incidents listing currently shows only closed incidents, those with an end time, and skips the ones still open. It should list the open incidents instead, meaning those whose Hora_final is NULL or empty, so users can see which incidents are still pending.

Today `empleadosincidencia` reads `Hora_final` into `emitei` inside a Try. When the value is NULL the assignment fails, the Catch swallows it, and `emitei` stays "". The `If emitei = "" Then` branch is empty, so lines are only emitted in the Else path, which means only for closed incidents. The filter is simply inverted for what we need. The smallest fix is to flip the test to `emitei <> ""`. The existing emission code then runs exactly for NULL or empty end times, and I update the summary and the inline comment to match. Moving the filter into the SQL query is the other route, but it would have to handle both NULL and empty strings, and it would touch query code I'd rather leave alone.

One thing I still need to check is whether `emitei` is reset to "" for every row. If it isn't, a NULL row read after a closed one would keep the old value and be skipped. A test should pin down four things. Rows with NULL `Hora_final` are listed. Rows with an empty `Hora_final` are listed. Rows with an actual end time are not. Each listed incident still produces one line per matching description from Tipos_Incidencia.